frmMain refers to the same licence module under different GarrofenModule names: Booking.com appears as both BookingDotCom and ChannelManagerBooking, TOR as TourOperator and ChannelManagerTor, objects as Objects and ReserveringObjecten. Each module should have one name everywhere, so licensing it reliably shows all of its features.

When usrAccommodatie is active, the channel-corrections button appears if Cubilis, BookingDotCom, AtLeisure or TourOperator is licensed. Elsewhere in frmMain, though, the availability sync checks ChannelManagerBooking and ChannelManagerTor for the same channels. These are probably duplicate members of one module. If they can differ, a customer licensed under one name sees only part of that module's UI. The same split probably exists for Objects and ReserveringObjecten, and ExactOnline, Boekhouden, POS, ICY and Eigenaar likely need to become the single names Exact, SnelStart, Cash, ICYthermostaten and Eigenaren.

I'll switch this check to BookingCom and Tor so every call site uses one canonical member. Keeping aliases would let the split come back. The condition stays an OrElse over four modules. Channel.Booking becomes Channel.BookingCom in the sync call. The enum and any remaining references elsewhere still need a look.

A test should pin down that licensing only BookingCom, or only Tor, makes btnChannelCorrections visible for usrAccommodatie, and that with none of the four licensed the code never sets it to Always.